On a machine whose culture writes decimals with a comma, such as German, the stock quote, RSI and close values from the price service are misread. The service always writes a dot. Parsing should give the same numbers under any culture, and a test should guard against regressions.

StockQuotes.Current and the RSI and close code call Convert.ToDouble with no format provider. The same goes for the close conversion in the trade handler and the one in the gain/loss loop. These calls therefore follow the thread's current culture. Under de-DE the dot is a group separator, so "23.61" parses as something like 2361 instead of 23.61. The fix is to pass a fixed culture at each parse site: the existing myUSA field inside StockQuotes and InvariantCulture elsewhere. I am choosing this over setting the application culture globally, which would also change how values are displayed to the user. I should still check for other bare Convert.ToDouble calls in the project.

The existing test only runs under the machine's culture, so on an en-US box it cannot catch this. I extend it to switch Thread.CurrentThread.CurrentCulture to de-DE and assert that Current("ACME") still returns 23.61. The original culture is restored in a finally block, so other tests on that thread are not affected. That needs System.Globalization.